The unlock-car handler matches on a private hard-coded message number (15) instead of the shared message identifier the rest of the messaging code uses. That number can silently drift from the real "unlock car" message ID. The handler should react to the shared unlock-car message.

Right now UpdateUnlockCarHandler declares its own private constant, UpdateUnlockCarsMessage = 15, and compares message.what against it in handle. When it matches, it sets the player's carType from MainUIController.Start_CarIndex + 1 through CarInfos.TransformDisplayOrderToCarType, saves it with PersistenceHelper.SaveCarType, and refreshes mCarSelection. It returns true only for that message. The problem is that the ID lives only inside this handler. If whoever posts the message uses a different number, or the numbering changes, the handler stops firing and nothing reports it.

I'll delete the local constant and compare against Message.Msg_UnlockCar. That constant still needs a look to confirm it exists, is meant for this, and probably equals 15. If it doesn't equal 15, the senders need checking too. The header comment should name the symbolic message instead of the number. A test should send Msg_UnlockCar and expect true with the car type saved, then send some other message and expect false.